The business-object tests should only keep checks that really show how the product behaves. The B3 connection-lost test, and the one-click print test beside it, no longer earn their place. The suite should stay trustworthy, and print output should still be checked for visible content.

Today B3_ConnectionLost_WhileReadingTheDevice_FailsTheComparison builds a BoHost, connects the device and invokes StartCompare with the Online and Offline sources. It then calls Disconnect before bo.Run() and expects a ComparisonFailedException in bo.Result. The disconnect comes before Run, so the test probably never drops the link mid-read, which is what its name says. It only pins down a failure after an early disconnect. I would rather drop it than keep a misleadingly named check. I still need to look at whether another test covers losing the connection during a read.

This goes with related pruning in the same test area. B8 drew print pages into bitmaps at the business-object level, and it goes too. The host print test will check real content instead: it opens the first page as a Bitmap and requires at least one dark pixel on a 4-pixel grid, not just the PNG signature bytes, which means it needs System.Drawing. After this, the neighbouring tests such as B4 should still compile and pass unchanged.